Several test suites walk the same path to the Traveler's home page: sign in, pick the Traveler from the Bluetooth scan, Continue, then wait for the home page and "Stowed". Each suite keeps its own copy of that path. Have the Traveler tests share one path so a change in the flow is fixed in one place.

The shared test base already has SignInToTheBluetoothScan, which ends on BTDeviceFinderPage. From there, the Traveler suite's private ToTheHomePage and the Bluetooth-scan test's inline steps do the same thing. They wait for the "[row Traveler | 00171A0E0F10]" row, tap Traveler, wait for TravRegistration, wait up to 20 seconds for Continue, tap it, wait for TravHomePage, then wait for "Stowed". The two copies match step for step except for comments. I'll move that sequence into the base class as a protected method next to SignInToTheBluetoothScan, so both suites get it.

I'll keep the same waits and the same order. The step that checks for "Stowed" stays inside the shared method, because every caller expects the dish stowed on arrival. The email stays a parameter, since each test registers a different account. After that, ToTheHomePage goes away and its callers use the new method. The scan test keeps its own follow-on checks for AZ/EL/SK and the registration assertion.